The two delayed helper coroutines in the event sprite script are called DelayMethod1 and DelayMethod2. The numbers say nothing about what each one does: one applies the event progress change, the other releases the action lock and runs the follow-up. Readers have to open each body, or rely on nearby comments, to tell them apart. The names should state their purpose, with no change in behaviour.

Right now DelayMethod1 waits and then calls changeEventProgress. It leaves the lock held. DelayMethod2 waits and calls endActionNormal, with no progress change. There is also DelayMethodAll, which probably does both. Events 83 to 85, and one later branch, start the two split coroutines at 0.5 s and 1 s. The comments there warn that using DelayMethodAll would apply the progress twice. Since correctness depends on picking the right helper, the numbered names are a trap: swapping 1 and 2 at a call site would quietly reorder progress and release. So I'm renaming them DelayMethodProgress and DelayMethodEnd. That mirrors what each body calls and fits alongside DelayMethodAll. I'm keeping both coroutines instead of merging them into one with a flag, because the two coroutines fire at different delays, and a pure rename keeps the risk minimal.

The methods are private IEnumerators started through StartCoroutine with a direct method reference, not a string name. The compiler will therefore catch any missed reference. Still, I'll search the file for remaining DelayMethod1 and DelayMethod2 uses, and check whether any StartCoroutine call passes the name as a string, since a string call would break silently. No other file should reference them. Behaviour must not change: a test or manual check should confirm that on those events the progress still changes once, at 0.5 s, and the lock is released at 1 s.